When the device refuses a loop current step during a fixed-mode test, the test keeps going as if the write worked. Hold readings then get logged against a current that was never set. A refused step should end the test the way a stop does, keeping the rows already taken.

Right now WriteValuesToDevice always returns true. It looks up the "loopCurrent" entry in the write response, waits on the async write handle, and then ignores the entry. The comment even admits that success is reported when the response is null. So the caller's check of the return value does nothing, and the step loop goes on adding _holdTime to _readingCount and taking readings against a stale current. The fix is to capture the outcome inside the callback. Success means a response entry exists and IsStatusBad() is false. Every other path, including the early return in the callback and a null result handle that is never waited on, stays false by default.

On the caller side, the false branch should call StopTest() rather than skip the step. Skipping would leave the rows misaligned, and StopTest already handles keeping partial data and unlocking. The sibling class has the same write method and loop, so it needs the identical change. Tests should check three things: a bad status or missing entry stops the run with the earlier rows kept, a good status continues as before, and no hold readings are taken after a refusal.